The tests can fetch manage pages from the main server but cannot submit the forms on them. Management actions such as saving the IVS configuration can therefore only be tested by calling internals directly. Tests should be able to post a form the way a browser does and check the reply.

The test fixture sends raw requests over a TcpClient through Send, and it has a Get helper that builds a GET to the main server port, WiRNSMain.config.wirnsportnum. There is no matching way to send a POST. As a result, tests of the ConfigureIVS update or the ConfigureReplays scan call internals such as RDDNS.RDDNSUpdate2 or AutoAddThread directly, and so they never go through the page handlers. I want a small Post(path, form) helper next to Get that reuses Send. It should write a request line and headers the way a browser would: a Host header, Content-Type application/x-www-form-urlencoded, and a Content-Length.

Content-Length is taken from form.Length. That counts characters, not bytes, so it is correct only because url-encoded forms are ASCII. Callers must pass forms that are already encoded. A test should post the ConfigureIVS form and check both the "IVS Configuration updated/reloaded." reply and the saved ur setting.